Player2HUD uses placeholder local variable names that say nothing about what they hold. In the "+1" sprite setup methods the colour copy is called test. In the health bar and overheat bar resizing code, the size difference is called check and check2. Anyone reading or changing the bar-anchoring logic has to work out what these values mean from context, and the comments repeat the vague names. Please rename these locals so their purpose is obvious and update the comments to match. Behaviour must not change at all.

In SetUpRedPlusOne and SetUpGoldPlusOne, the code reads the sprite's guiTexture.color into a local named test, sets its alpha to 1f, and writes it back. The local has to exist because Color is a struct, so alpha cannot be set in place on the property. The health bar code scales Original.x by HM.Health / HM.TotalHealth. It stores Scale.x - Original.x in check and shifts Pos.x by half of that so one edge of the bar stays put. The overheat code does the same on y with check2, and that block only runs when check2 != 0. None of these names tells a reader what the value is.

This is a pure rename. The colour locals take names tied to their sprite: RedPlusColor and GoldPlusColor. Each stays local to its own method, so there is no clash. The difference values become XMovement and YMovement, which name the axis and what they measure. The existing comments mention "check" and "negative check" by name, so those mentions need updating too, or the comments would point to a variable that no longer exists. I am not restructuring anything. Folding the two symmetric branches into one Pos.x -= XMovement / 2 is tempting because the arithmetic is the same. But that changes the shape of the code, and the overheat branch also has an outer != 0 guard that I want to leave alone. Keeping this a rename keeps it easy to review.

I need to be careful that every use inside each block is renamed and that no stray reference to the old names is left behind. The compiler would catch a stray reference. The only other risk is shadowing: XMovement and YMovement must not collide with existing fields or other locals in their methods. I should check the rest of the class for that.

No other file should need changes, since all of these are method locals. A test does not need anything new. The behaviour to keep is that the plus-one sprites end at alpha 1 at the crosshair position. The bars must also move by exactly half the scale difference, in the same direction as before. For example, a health bar going from 0.4 to 0.3 should still move its centre by -0.05, as the comment says.